On the product definition screen, when I add a new product and choose the option that allows it to be given free, the saved product still has FREE_FLAG 0. The product cannot then be given away free on the ordering side. The saved flag should match the radio button I picked.

When btn_Add_OK_Click saves a new product, it sets iFreeFlag from rdi_Add_FreeEnable. The add panel's free-flag pair is named like the other radio pairs, rdi_Add_FreeFlagEnable and rdi_Add_FreeFlagDisable. The check therefore reads a control that is probably not the one the user clicks. That is why choosing "enable" still stores 0. The fix is to read rdi_Add_FreeFlagEnable, so the condition follows the visible choice. I am not changing how the flag is stored, only which control drives it. It is worth checking whether the edit path reads the free flag from a similarly mismatched name. I leave that for a separate look.

The existing setup test could never catch this. It checked FreeFlagDisable, and 0 is exactly what the broken code writes anyway. I will switch that loop to check FreeFlagEnable. After saving, the test should assert that FREE_FLAG for the new PRD_ID is 1, next to the existing price assertion. That pins down that the enabled choice is what gets saved.